On the pad page, changing the active shift layer does not update the mapping rows already on screen. They keep showing the rows of the previously selected layer, usually the base one. Anyone editing a shift layer therefore sees the wrong sources, and a push from the UI can be applied against rows that belong to another layer. After a layer switch, the loaded mapping rows should show that layer's own rows, and pushing from them must leave the base layer's rows unchanged.

When the active layer changes, PadViewModel sets _loadingPadSetting, reloads the mouse gesture values for CurrentPadSetting, and then clears the flag. Nothing refreshes the mapping row view models, so the rows keep whatever was loaded for the earlier layer. That is the cause. The simplest fix is to call Services.InputService.RefreshMappingsToViewModel(this) at the end of that same layer-change path. It should only run when MappingsViewLoaded is true, because there is nothing to refresh if the mappings view was never built, and an unconditional refresh would probably do wasted work or touch rows that do not exist yet. Putting the refresh next to the gesture reload keeps all per-layer reloading in one place.

In the mapping push test, the base trigger row ends up holding "Axis 4". I'll extend it: set pad.ActiveLayerMask to "L1", assert that trigger.HasSource is false because the empty layer's row is now shown, push again with PushUiExtraSourcesIntoSlotMappingSets, and assert that SettingsManager.SlotMappingSets[slot] still has a single row whose source is "Axis 4". Together these show that the view follows the layer and that a push from a shift layer does not overwrite the base row.

I'm also tightening the button test nearby. The press is confirmed by the virtual xbox-360-wired device's last input report having bit 0x01 set in byte 10, but the release is checked against InputManager.Current's output state. I'll pull the report check into a local ReportsA function and wait for !ReportsA() on release. Both halves then observe the report the virtual controller actually receives, not an intermediate state.